The short-term recharge activity panel breaks when a later refresh brings fewer gift box tiers than the first one did. Its reward rows are built once from the first list, so a shorter ActiveGiftBoxInfoList or ActiveGiftBoxStateList makes the refresh fail on an index past the end. The panel should show only the tiers that exist now and keep working.

Right now the refresh builds the reward rows only on the first call, one per entry of ActiveGiftBoxInfoList at that time, and stores them in _shortTermRechargeRewardItemCache. Every later call walks the whole cache and indexes ActiveGiftBoxInfoList[i] directly, and the comment says both gift box lists must keep at least that many entries. Nothing enforces that. If the activity context later holds fewer tiers, or the state list is shorter than the info list, the index runs off the end and the panel's refresh fails.

I could clear and rebuild the cache whenever the count changes, but the clone-and-hide setup for the template is fiddly, so reusing the rows is simpler. For each cached row I check that i is within both ActiveGiftBoxInfoList and ActiveGiftBoxStateList. If it is, I set the row active and fill it in. If not, I hide it and skip to the next row. Reactivating rows also covers a list that shrinks and then grows back. It still does not add rows when a list grows past its first-call size, and I update the comment so it no longer states the old rule. A test should refresh with N tiers, then with fewer, and check that there is no exception and that the extra rows are inactive.